On the tax calculation form, clicking the calculate button does nothing because the handler is not hooked to the button. If the handler did run, a failure would not show the usual error message. The success path also logs the operation through a call that differs from what the form's other calculators use. The button should run the calculation, show the standard error message when something fails, and log the operation the same way the other calculators do.

Right now CalculateTaxClick has no Handles clause, so nothing connects it to Button1. The form's other calculators in the same partial class, such as CalculateIncomeTax, CalculateButtonClick and GenerateReportClick, are being wired with Handles on their buttons, and this one should follow the same pattern. Wiring it in the designer would also work, but keeping the binding next to the method matches the rest of the form.

The catch block calls RunFirstStep() and has a comment saying TopMost is dropped so that call is not covered by the form. That is not the shared error routine. I'll swap it for ExcelTools.ExcelHelper.MsgErr() like the sibling handlers and reword the comment to say the error message must not be hidden. I'll leave the TopMost False/True wrapping alone. On success, DebugLogSink.LogAction becomes DebugLogSink.RecordOperation, which the other calculators now use. I still need to check that RecordOperation accepts the CStr'd GetIndexedObject value. A test should confirm that Button1 fires the calculation and that a forced exception shows MsgErr and then restores TopMost.